Creating the industry-type profiles from the data setup tab (Ecommerce, MOTO, Retail) leaves the session switched to the last profile written. The next live sale then carries that profile's merchant data instead of the merchant's own default values. Saving the grid under a named profile also ignores the profile that was asked for. Profiles should be side stores only: building or saving them must never change what ordinary transactions use, and a save aimed at one profile must land in that profile. Otherwise merchants can send transactions with the wrong merchant name or industry data.

The profile-building routines in the common configuration code write each industry profile through the session settings. They do this by pointing `Settings.CommonConfigDataProfile` at the profile and then calling `SaveConfigurationData`. The two routines I'm concerned with, one ending with the Settlement saves for the class (plus CREDIT when the class is BANKCARD) and one ending with the BANKCARD Settlement save, return without putting the profile back. Anything that reads settings afterwards, including the request builder for a credit sale, still sees whichever profile was written last. That is how a sale ends up carrying a profile's values rather than the default ones.

The grid's save path has a separate fault. It receives a profile name but passes the `_profileName` field to `DataSetupProcessor.SaveConfigurationDataTable` instead of the argument. A call that names "Retail" therefore writes wherever the control was last set up for, which is probably the default profile. The fix is to pass `profileName` through. For the leak, I'll clear `CommonConfigDataProfile` to "" at the end of both routines. I prefer that to restoring whatever value was there before: the existing test already expects `SaveConfigurationData` with "MOTO" to leave the profile at "", and the default profile is the one live traffic should use. Restoring a saved value could preserve a leak caused by some earlier caller.

The current tests hide both faults because they lean on the leaked state. They set `CommonConfigDataProfile` in a lambda and call `GetSavedValue`. They also assert `GetSavedValue("CREDIT","AUTH","IndustryType")` equals "MOTO" after copying into CREDIT, which is only true because the active profile happened to be MOTO. Once the profile is reset, those reads no longer mean what they seem. So the tests should read a profile's data explicitly, the same way the tab does: `DataSetupProcessor.GetConfigurationData(class, type, solution, profile, false, false)`, picking the node by name. A small helper keeps that readable, along with a helper that runs a credit sale and returns the stored transaction text. That lets me check what the builder actually took.

Reading through `GetConfigurationData` changes a few expectations. A node the profile never stored probably comes back with an empty default rather than being absent, so Restaurant's MerchName should be "" where the old check asserted a null IndustryType. SocketId before any socket data is saved should also be "". TimeZoneDifferential belongs to the Settlement data, so it has to be read with that data type rather than Merchant. The copy check should target a class other than the one being edited, such as PINDEBIT, and read that class's MOTO profile directly. That way it proves the copy itself worked rather than the active profile.

The test should pin down several things. First, save "Kestrel Cafe" as the default merchant name. Then type "Acme Books" into the grid and build the profiles. A sale made immediately afterwards must carry `<MerchName>Kestrel Cafe</MerchName>`; that is the leak check. Retail must still hold "Acme Books" with its phone cleared, and MOTO must keep the phone but lose the internet address. Next, enter "Retail Shop" and save under "Retail" explicitly. Retail must read "Retail Shop" while the default still reads "Kestrel Cafe"; that covers the ignored-argument bug.

In the first test, the check that the last supported pair reads "Acme Books" through `GetSavedValue` goes away. The sale helper asserting the merchant name and id in the transaction already covers what matters there. The socket assertions keep the same meaning but read through the Socket data type. Other callers of these routines probably never relied on the leftover profile, but I still need to look at whether anything reads `CommonConfigDataProfile` straight after building profiles.